The dictionary read helpers that return a default when an entry is absent have names that say nothing about their purpose, such as CloneConnection and ConnectPath. Every property getter that reads a PDF entry is therefore hard to follow. These accessors should have names that say what they return.

In this file, one getter reads an integer entry and falls back to 0 when the entry is missing. It calls cosDictionary.CloneConnection for this. The version getter reads a name string with an empty-string fallback through cosDictionary.ConnectPath. The behaviour is fine, but the names hide it. Related files have the same pattern: CloseAssembly reads booleans, ShowProject reads numbers, FindAssistant converts an array to integers, and CloneDialog is a property on actions. I am renaming these to GetIntegerOrDefault, GetStringOrDefault, GetBooleanOrDefault, GetNumberOrDefault, ToIntegerArray and CosDictionary instead of adding wrapper methods. Wrappers would leave two names for one operation.

This is a pure rename. Arguments, keys and default values stay the same, and so does the null check on versionName. The helpers' definitions and every remaining caller in the project need the same rename, or the build breaks. No behaviour changes. Existing tests should still pass, and they should confirm that absent entries still read 0 and "".